The profile view model still holds and publishes a profile picture URL that no screen appears to use. It adds change notifications and state to maintain without any visible effect. Dropping this unused profile state keeps the view model smaller and easier to follow.

Right now ProfileViewModel stores _profilePictureUrl, exposes it as ProfilePictureUrl through SetProperty, and Update copies the incoming profilePictureUrl into it. Nothing seems to read the value, so it is probably dead state. I'm trimming the related view models the same way, such as Version on ProductViewModel. I'll remove the field and the property. I'll keep the profilePictureUrl parameter on Update even though it becomes unused. Dropping it would mean changing every caller of Update, and that churn isn't worth it just to tidy the signature.

The risk is bindings. A XAML binding to ProfilePictureUrl would not break the build. It would just fail quietly at runtime. So I need to search the views and styles for that name before I remove it. A test should check that Update still sets SignedIn, DisplayName and EmailAddress, and that it sets Loading to false. It should also raise change notifications for those properties as before.